When a Recofa report is filtered by activity date, a report whose period starts or ends exactly on that date is not returned. Only dates strictly inside the period match. An activity on the first or last day of a reporting period belongs to that report, so the filter should treat both boundary dates as included.

Right now the activity-date filter adds two strict conditions. The comparison of BeginDate against _activityDate uses DbFieldComparer.GreaterThan, and the comparison of EndDate uses DbFieldComparer.SmallerThan. The comment above them even records that exact boundary matches are excluded. That is the bug. A report running from the first to the last of a month is found for mid-month dates but not for its own start or end day. I keep the structure, the IsDateUnknown guard and the two AddWhere calls. I swap in the non-strict comparers the enum already offers, NotGreaterThan and NotSmallerThan, and rewrite the comment to say both ends are inclusive. I still need to check how the begin/end fields are written relative to _activityDate in each condition, so that the inclusive bounds really mean begin ≤ date ≤ end and not the reverse.

One thing to confirm: if the stored dates carry a time part, an inclusive comparison against a date-only value could still miss the end day. That probably needs a look in how these dates are saved. A test should create a report for 1–31 March 2024 and expect a match on the 1st, the 15th and the 31st, and no match on 1 April.